In CourtSettings.ControlsPanel, the local helper that draws each row of the keyboard guide is called `hk`. The name is cryptic, and it goes against the PascalCase naming used for the other methods around it. Anyone reading the controls panel has to work out what `hk` means before the long run of calls makes sense. The helper should get a clear, descriptive name, and its doc comment should match. Nothing the player sees should change: the same rows, the same text, the same layout.

ControlsPanel first picks a page with OptionsRow, clamped to the last section. It then sets a local `y` to 211 and declares a local function `hk(key, description)`. That function draws the key in Gold at x 66 and the description in Cream at x 280, both at size 17 and left-middle aligned, then adds 33 to the captured `y`. Page 0 makes eight calls for general keys and returns. Page 1 makes nine calls for battle keys. The only problem is the helper's name. It is unclear what `hk` stands for; maybe "hotkey", but the reader has to guess. It is also lowercase while the rest of the class uses PascalCase method names such as OptionsRow, Text and R. The summary comment above the method refers to "the local hk", so it carries the same unclear name.

I'll rename the local function to KeyRow. The name says what it draws, one key row, and it reads naturally at every call site. I'll update the summary to say "the local KeyRow" so the comment still matches the code. I considered two larger changes. One was to pull the function out into a private method that takes `y` by ref. The other was to turn each page into a table of key/description pairs drawn in a loop. Both would change the structure and how the `y` capture works, and a rename doesn't need either. The closure over `y` is actually convenient here, so I'll keep it exactly as it is.

Every call is inside ControlsPanel because the function is local, so nothing outside this method can reference the old name. Nothing else in the project needs to change. All seventeen calls across the two pages need the new name, or the method won't compile. The key and description strings stay byte-for-byte the same, including the en dash in "1 – 8", because a careless edit could turn it into a hyphen. The early return after page 0 stays, and so does the Mathf.Min clamp on controlsPage.

There is no logic to test, since behaviour doesn't change. If a GUI snapshot or layout check exists, it should confirm that each page draws the same number of rows with identical text. The first row should sit at y 211 and each later row 33 units lower. A compile check is enough to catch any call that still uses the old name.